The cobros adicionales business class refers to its report and drop-down types as `Core.Entidades.X`. That partial name resolves only through whatever `Core` the compiler finds first from inside `NorriVo.Core.BLL`. The entity and drop-down types are being gathered into `NorriVo.Core.Entidades` alongside new helper and data classes, so this short form is fragile. Every reference in this class should point unambiguously at the types in `NorriVo.Core.Entidades`. What callers see must not change: the same method names, parameters, returned data and queries.

Several methods in this class build and return entity types under the partial name `Core.Entidades`. `GetinformeMovimientosCobrosAdicionales` fills a list of `eInformeDeMovimientosDeCobrosAdicionales` from a DataTable. `GetDropDownListInfo`, `GetDropDownListInfoWithState` and `GetCobroAdicionalParaCuotadeAdministracion` project `gim_cobros_adicionales` rows into `DropDownInfoEntityString`, `DropDownInfoEntityStringWithState` and `DropDownInfoEntityString3`. `GetAdditionalCashingAdmin` joins against `ConfigDetailAdditionalCashingToAdmin` and selects `EKeyValue` pairs. Each of these names appears in the return type, in the local declaration and in the `new` expression of the projection.

The trouble is how C# resolves the leading `Core`. From inside `NorriVo.Core.BLL`, the compiler looks outward one scope at a time: first `NorriVo.Core.BLL`, then `NorriVo.Core`, then `NorriVo`, checking using directives at each level. It takes the first `Core` it finds. Today that is most likely `NorriVo.Core`. But any type or namespace called `Core` in a nearer scope, or one brought in by a using alias, would capture the name and break every one of these references. The project is now adding files under `NorriVo.Core.Helpers`, `NorriVo.Core.DAL` and `NorriVo.Core.Entidades`, including the drop-down classes themselves. I would rather the reference not depend on what happens to sit in the enclosing namespaces.

I could add a `using NorriVo.Core.Entidades;` and drop the prefix entirely, as the new `SomatotipoBll` does. In this file, though, bare names like `EKeyValue` or `DropDownInfoEntityString` could then collide with DAL types or with other imported namespaces; I would need to check that before relying on it. Writing the full `NorriVo.Core.Entidades.` prefix is wordier, but it has no such risk and needs no change to the usings. It also keeps each edit local and easy to verify. So I spell out the full namespace at every use in these methods and leave everything else alone.

Behaviour has to stay identical. The LINQ to SQL projections only construct the DTOs client-side, so changing how the type is named does not change the generated SQL. The `Distinct()` calls compare the same reference types as before. The date-widening logic in the movements report, with its culture-dependent literal comparison, stays as it is. So does the repeated `Where` clause in `GetCobroAdicionalParaCuotadeAdministracion`; it is redundant but harmless, and cleaning it up belongs in a separate change. The property names the drop-down callers bind to (`Value`, `Description`, `Value1`, `activo`) must match the classes now defined in `NorriVo.Core.Entidades`. Those definitions show exactly those members.

Other business classes in `NorriVo.Core.BLL` probably use the same `Core.Entidades.` short form. They would benefit from the same treatment and still need a look. I also need to make sure nothing else in the project defines `DropDownInfoEntityString`, `DropDownInfoEntityStringWithState` or `DropDownInfoEntityString3` under another namespace. If a second copy existed, the controls binding to these lists could end up referring to a different type than the one the methods return.

The first check is that the project compiles cleanly with the new entity file in place. Beyond that, a test should confirm that each of these methods returns lists whose element type is exactly the one in `NorriVo.Core.Entidades`. It should also pin down that, for a gym and branch with known data, the drop-down methods return the same `Value`/`Description` pairs in the same order as before. `GetAdditionalCashingAdmin` should yield the same key/value pairs for a seeded configuration, so that the renaming is proven to have no visible effect.